Once a PST scan starts from the main window, the user has no way to end it. A large file keeps the window busy until the scan finishes. We need a Stop control that ends a running scan. A stopped scan should leave the file marked not scanned and write no folder rows, so that scanning the same file later starts fresh and completes normally.

The reader behind Scan.pstReaderGenericObj already has a Stop flag. When the flag is set, Open returns false, and Scan.scanPST takes its Stop branch, which raises the "scan aborted by User" alert. Nothing in the form can set that flag, so I'm adding a Stop button that sets it. The button is created disabled and placed between Open and Export, and txtPSTPath narrows to make room. Stop must only be enabled once the reader for this scan exists. The first progress callback is the earliest point I know that is true, so SetProgress enables it.

objScan_UpdateProgEvent currently uses BeginInvoke, so the reader moves on before the UI has even drawn the progress. I'm switching it to Invoke. The reader then waits until the window has shown its progress, and a Stop pressed by that time is seen at the reader's next check. ScanDone disables Stop again and clears the flag, so a press that arrives after Open has returned doesn't carry into the next scan. A test should press Stop as soon as it becomes enabled and check three things: the alert text, MASTER_TABLE Scan_Status "NO" with zero FOLDER_TABLE rows, and that a second scan of the same file completes with "YES".